Exporting to the Excel templates fails or misbehaves when the selected data is empty, for example when there are no account charges, charge services, counters or payments for the chosen period. Instead of a saved workbook holding only the template headers, the export can stop with an Excel error or touch rows above where the data belongs. The final step that opens the produced file can also fail when no file was written. An empty selection should still give a clean, saved, header-only workbook, and the file should open only if it actually exists.

Every export routine here fills a template the same way. It builds a `rowData` block in memory, then takes one worksheet range from `Cells[startRowIndex, 1]` to `Cells[Count + startRowIndex - 1, columnCount]` and assigns the block to `Value2` in a single call. After that it saves with `xArApp.ActiveWorkbook.SaveAs(newFileName)`. The comment above the first write says this clearly: the range has the same shape as `rowData`, so 10 accounts give rows 3 to 12. That holds only while there is at least one item.

With a count of zero, the end row works out to `startRowIndex - 1`, one row above the start. Excel does not treat that as an empty range. Two corner cells always make a bounding rectangle, so the range probably covers the row before `startRowIndex` and `startRowIndex` itself, across all columns. Assigning an empty `rowData` to that range will probably either throw a COM exception or overwrite a template row above the data area, which is likely the header. Either way the user gets an error or a damaged file instead of an empty export. If `startRowIndex` were ever 1, the end row would be 0, and that cell reference is invalid outright.

The fix that fits this code is to skip the range write when the collection is empty and leave everything else as it is. The sheet switching, the `startRowIndex` resets, and above all the `SaveAs` stay where they are. An empty selection then still produces a saved copy of the template. I considered returning early when a collection is empty, but that would skip the save. In the multi-sheet charges export it would also skip the later sheets, which are filled from the same `gisAccountCharges` count. Clamping the end row with something like a max would still write a one-row range with a zero-row block, so it fixes nothing. The guard has to check the collection each range is actually sized from: `gisAccountCharges` in the charges exports, `gisAccountChargeServices` in the services one, `gisAccountCounters` in both counter exports, and `_gisAccountPayments` for payments. In the services export the write already sits inside `if (xArWs != null)`, so the count check nests inside that and the save remains in the same branch.

The other weak spot is the `Process.Start(newFileName)` call, which opens the result in the program associated with .xlsx. If the fill failed earlier and nothing was saved, starting a missing path probably raises an exception at the very end. Checking `File.Exists(newFileName)` first means the file opens only when it is really there. I am not adding any user message for the missing-file case here. Whether the surrounding code already reports the earlier failure still needs a look.

The `zeroRowLine` loops that run before each write look like they only iterate over the items. With an empty collection they should just not run, but I want to confirm that none of them index into `rowData` in a way that assumes at least one row. I also want to check how `rowData` is allocated when the count is zero, in case it is sized as `Count` by `columnCount` and that allocation itself needs attention.

A test should run each export with an empty collection and check four things: no exception is raised, the file is saved at `newFileName`, the template header rows are untouched, and nothing is written at or after `startRowIndex`. A second case with a few items should confirm the data still lands in exactly rows `startRowIndex` to `Count + startRowIndex - 1`. For the multi-sheet charges export, the empty case should check every sheet.